The saturated-property routines in CLApplib carry leftover fluid-name aliases that only copy the caller's fluid name. In this routine, `Ref_FluidName` holds the same string as `FluidName` and is passed to the vapor viscosity and vapor conductivity lookups, and there is a self-assignment of `FluidName`. This makes readers wonder whether vapor lookups use a different fluid. The request is to drop these aliases without changing any returned values.

Right now the routine declares `Ref_FluidName` and sets it to `FluidName`. Only then does it do a pointless `FluidName = FluidName`. The two "TQ" vapor lookups, `Viscosity` and `ThermalConductivity` with quality 1, receive `Ref_FluidName`. The other lookups receive `FluidName`. Because the alias is a plain copy taken after the mixture and component-count handling, both names hold the same string when the lookups run. Passing `FluidName` directly therefore sends identical arguments. The `* 1000` scaling into `dblResult[6]` and the raw value into `dblResult[7]` stay as they are.

The simplest fix is to remove the variable and the self-assignment. I could keep the alias and give it a clearer name, but that still suggests the vapor calls use a different fluid. The sibling routines have the same pattern: `sTU`/`sVU` in one and `sFluidName1`/`sFluidName2` in another. I'll collapse those to `sFluidName` as well and tidy the misleading local names there. A regression test should compare `dblResult[6]` and `dblResult[7]` for a pure fluid and a mixture against the current outputs at a known Celsius temperature.